The stun grenade launcher on the drone scatters its tuning numbers through the code as bare literals: gravity, bounce and slide factors, the rest speed, the 2.25 s fallback fuse, the grenade's target size, the preview step and length, and the tube and muzzle placement. Several appear more than once. The fuse fallback, for example, is written separately where the fuse is reported and where a grenade is launched. I want each of these values defined once, under a name, where tests can reach it. Flight, preview and model must behave exactly as they do now.

The launcher has two halves. DroneGrenadeLauncher builds the model out of primitives and computes Muzzle from a yaw-rotated offset of (0.0085, -0.29, 0.205). LaunchedGrenade.Step integrates flight. It applies 9.81 gravity, sweeps for hits, and on a hit keeps 0.6 of the sliding component and reflects 0.35 of the impact component. It comes to rest on a surface whose normal.y exceeds 0.5 once speed drops below 0.6. The preview reuses Step with a fixed 1/30 s step for at most 3 s, keeping every second point. FuseSeconds and Launch each fall back to 2.25 s independently, and Launch scales the clone so its largest side becomes 0.13.

The problem is not wrong behaviour. These numbers are rules, but nothing names them. The duplicated fuse fallback can drift: someone changes one site and the preview arc no longer matches the real detonation. The tube's Z of 0.04 is also repeated between the tube and its bands. A test that wants to check the arc length or the rest condition has to copy literals out of the code, and those copies silently go stale. The same pass is happening for the heal pylon, the loot x-ray pod and the pinger, each getting its own rules holder. So I give the grenade a GrenadeRules holder in the same style rather than inventing a different scheme.

I considered building a config object or making the values instance fields. The code itself argues against that. `const float dt` in the preview only compiles if the step is a compile-time constant, and Step is static. Plain constants keep the code shape unchanged and let tests reference the values directly. I only pull out values that carry meaning beyond one primitive: TubeZ, TubeDiameter, the muzzle coordinates, Gravity, Slide, Bounce, RestSpeed, PreviewStep, PreviewSeconds, ArcEvery, Fuse and GrenadeSize. Purely cosmetic scales such as the band's 0.118 or the muzzle ring's 0.124 stay literal, as does the 0.5 normal threshold. Turning every number into a constant would bury the ones that matter.

The edge cases are mostly about types and exact values. PreviewStep must stay exactly 1f/30f and be declared const. ArcEvery must be an int for the modulo. PreviewSeconds must be a float so System.Math.Min(fuse, ...) still resolves to the float overload. MuzzleZ keeps 0.205, slightly beyond the bore disc at 0.2025, so spawned grenades still clear the tube. The comments stay meaningful only while the values hold. "Keep 60%… 35%", "15 per second" and the 2.25 s in the FuseSeconds doc all describe the current constants, so I should keep them beside the names or reword them to point at the constants.

I also need to check that nothing else in the project repeats these literals. A HUD arc drawer or network code probably calls Muzzle or FuseSeconds rather than copying numbers, but that needs a look. The model's mount still sits at Z 0.04 as a literal while the tube now uses TubeZ. That is harmless for now, but worth noting.

Tests should pin the constants to their current values so a tuning change is deliberate. A grenade dropped onto a flat floor should come to rest, with zero velocity, once its speed falls under RestSpeed. A hit on a wall should never set resting. The preview path should end at the returned position and hold at most about PreviewSeconds / (PreviewStep * ArcEvery) points plus the rest point. Muzzle at yaw 0 should equal the position plus the muzzle offset. FuseSeconds and Launch should agree on the fallback whenever the source's TimeToExplode is not positive.